Code that uses the event configuration COM object has no managed way to subscribe to its change notifications: new, edited or deleted sources, events and links. Callers need ordinary .NET events for these nine notifications, each handler receiving the object the server passed.

The file already declares _IEvtCfgEvents, the source dispatch interface with nine methods, OnNewSource through OnDeleteLink, numbered by DispId and each taking an IDispatch object. Nothing on the managed side lets a caller attach a handler to any of them. The usual COM interop shape is a companion event interface marked with ComEventInterface, pointing at the source interface and at an event provider. The provider hooks up the connection point and advises a sink per handler. I want that pattern rather than having callers implement _IEvtCfgEvents and advise by hand. It keeps subscription to plain += and -=.

So I'm adding _IEvtCfgEvents_Event with one event per source method, typed by the matching _IEvtCfgEvents_*EventHandler delegate. It is ComVisible(false) and carries TypeLibType 16. The provider needs explicit implementations that forward to its add_/remove_ methods. It also needs a sink helper and a Finalize that unadvises every cookie it holds. The coclass classes get matching extern events. A test should check two things. One is that subscribing opens exactly one connection point, keyed by the GUID of _IEvtCfgEvents. The other is that each raised method reaches only its own handler, with the same object the server passed.